GetPath only recognises a backslash when looking for the last directory separator. On a platform whose separator is a forward slash, it never finds one and returns the wrong result. It should split at the platform's own directory separator so path handling is correct wherever the program runs.

GetPath scans sPath backwards from the end, one character at a time, using Mid$ against Len(sPath) - n. When it meets a separator it returns Left$ up to and including that character. The test compares against the literal "\". That is right on Windows and wrong wherever the separator is "/". On such a system no match is found, and the loop goes on until whatever fallback follows it, which still needs a look. The fix is to compare against IO.Path.DirectorySeparatorChar so the function follows the runtime platform.

I am keeping the hand-written scan rather than switching to IO.Path.GetDirectoryName. That call drops the trailing separator and normalises the path, so callers that expect the separator kept would probably change behaviour. One edge case is that DirectorySeparatorChar is a Char while Mid$ returns a String. The comparison should still work, but I want to confirm it compiles under the project's Option settings. Another is that Windows paths written with "/" stay unhandled, because AltDirectorySeparatorChar is not checked. A test should pin down that a native-separator path returns its directory with the trailing separator, and that an empty string returns "".